When an MVC page is overridden, rewriting the `@model` directive in the copied .cshtml file always puts a semicolon after the new model type. It does this even when the original had a space or newline there. The result is a stray `;` and a lost line break in the view. The original separator should be preserved, so overridden pages stay clean and compile as expected.

The method rewrites `@model` directives with two regexes: one for the fully qualified class name and one for the short name. Each regex matches the directive followed by one captured character, either whitespace or a semicolon. The replacement throws away that capture and hardcodes `;`. So `@model Volo.Account.Web.Pages.Account.LoginModel` followed by a newline becomes `@model ...MyLoginModel;` with the newline gone, which joins the directive to the next line. Only input that already ended in `;` comes out right.

The fix is to use `$1` in both replacements so the matched separator character goes back unchanged. I'll keep the patterns as they are, not switch to a lookahead. The capture group already exists, and backreferencing it is the smallest change. The comment's example also needs correcting, since it currently promises a trailing semicolon. Tests should cover three separators (newline, space and semicolon) for both the full and short name forms. They should check that the output keeps exactly the original character.